In the remove-neighbours diplomatic term effect, the decolonize order for each affected system is built from two booleans named `flag` and `flag2`. The names say nothing about what they hold. Readers have to trace the agency calls to see why destruction is or isn't requested. The names should say what each value means, with behaviour left exactly as it is.

The loop builds an `OrderDecolonize` for each affected system. Its arguments come from two locals. One is true when the agency exists and `CanBuyOutposts` holds. The other is true when the agency exists and `CanUseRoots()` returns true. Destruction is requested only when both are false, and the outpost-buying value is also passed on directly. The comment above the call explains this. The opaque names `flag` and `flag2` still make the expression hard to check against that comment, and easy to swap by mistake.

I'll rename them to `canBuyOutposts` and `canUseRoots`. The initialisers, the null checks on `agency` and the argument order to `OrderDecolonize` stay the same. The locals are probably used only in these lines, since the constructor call is where they are read, so nothing else in the file needs updating. This is a pure rename, so no new test is needed. Any existing coverage of decolonize orders should pass unchanged.